DsCamareros types the waiter (Camarero) field as text in the Camareros_AccesoInformes and Camareros_ExtrasControlPresencia tables. Every other place identifies a waiter by a numeric code. Because of this mismatch, the dataset does not line up with the Camareros table it refers to. Linking report-access rows and presence-extra rows back to their waiter does not work reliably, and building the dataset itself can fail.

Please make the waiter field in both tables hold the same numeric type as a waiter's code. The relation to Camareros should then resolve, and rows should be addable and findable by waiter number.

Right now both Camareros_AccesoInformesDataTable and Camareros_ExtrasControlPresenciaDataTable create their Camarero column in InitClass as GetType(String). Their row classes expose Camarero as a String property that casts the stored value to String. Camareros_ExtrasControlPresencia also has a composite key of Camarero and Linea. Its AddCamareros_ExtrasControlPresenciaRow and FindByCamareroLinea methods take Camarero as a String, while Linea is already a Decimal.

The dataset declares a relation named FK_Camareros_AccesoInformes_Camareros. Its parent column is Camareros.CodigoColumn and its child table is Camareros_AccesoInformes. The child column is probably Camarero. A DataRelation needs the parent and child columns to have matching data types. Codigo is probably numeric, so a String child column either makes the DataSet throw while it wires up its relations or leaves the link unusable. There may be a similar relation for the extras table. In either case, a waiter identifier stored as text in one table and as a number in another is the root problem.

I could keep String and convert codes to text at every call site. That would still leave the relation mismatched, though, and it would push formatting concerns onto callers. The structure of the code already points to the cleaner fix: Linea is Decimal, and the key lookup builds an object array of both values. So I am changing the Camarero column type to Decimal in both InitClass methods. I am also changing the row property getters' return type and cast to Decimal, and switching the Camarero parameter of AddCamareros_ExtrasControlPresenciaRow and FindByCamareroLinea to Decimal. That way the values handed to Rows.Find and to ItemArray already carry the column's type.

On edge cases: the getters keep their existing try/catch. A DBNull value still surfaces as StrongTypingException with the same messages, so null handling behaves the same. The setters follow the property type, so they accept a Decimal. Lookups with FindByCamareroLinea now compare Decimal to Decimal. Before, they compared strings, where a value like "7" would never have matched a numeric 7 coming from elsewhere.

Other code will need a look. Any caller that passes a string waiter code, reads Camarero into a String variable, or concatenates it will either fail to compile under Option Strict or convert implicitly. Each of those callers should be checked and changed to use the numeric code. Whatever schema definition the project keeps for DsCamareros should probably carry the same Decimal type, so the two do not drift apart. Any table adapter or SQL that fills these tables should also be checked, to confirm the database column really is numeric.

A test should first construct DsCamareros without throwing. It should then assert that the relation FK_Camareros_AccesoInformes_Camareros resolves, that its parent column is Camareros.CodigoColumn, and that its child table is Camareros_AccesoInformes. Checking the primary key on Camareros and the non-nullable Nombre column gives reasonable coverage of the rest of the construction. For the extras table, adding a row with a Decimal Camarero and Linea and then finding it with FindByCamareroLinea would confirm the composite key works with the new type.